The kitchen library registers itself under the Blocks database type, so anything that looks up databases by type confuses kitchen with blocks. The kitchen catalogue should identify as its own kitchen type, in line with the cleaned-up database type names now used across all library managers.

KitchenDatabaseManager's constructor builds its DatabaseInfo with DatabaseTypes.Blocks and FrameworkStrings.KITCHEN. That looks like a copy-paste leftover: any code that finds or groups databases by type would treat the kitchen library as the blocks library. The DatabaseTypes members are being renamed to one consistent naming style, for example Edges, Environment, TileSets, Armature and QuickRooms. So I point the kitchen manager at DatabaseTypes.Kitchen. This probably needs a look at the enum and at any persisted or switch-based uses of the type, so that nothing still expects kitchen to show up as Blocks.

In the same manager, the filtering loop that keeps objects matching RefFilterObject calls IDMOrderNumberParser.IsCompatibleForVariation. That helper is being replaced by IsSimilarObject, so I switch the call. I still need to confirm that IsSimilarObject gives the same result for kitchen objects. A test should check that the kitchen manager reports the Kitchen type and that filtering keeps the same objects as before.